When I save a new inspection schedule and type a non-number such as "two" for the interval, the form does not tell me the interval is wrong. It should reject the value with a clear "not a valid integer" message. It should also keep me on the create page when validation fails.

The test for the create-schedule form covers only a few checks. An empty save must report the missing weekday/weekend selection and the missing interval or usage schedule. A save with weekdays, type "Oil Change" and interval "2" must report "Invalid inspection type." Nothing exercises a non-numeric interval. The form should reject that with "'two' is not a valid integer." and save nothing. The test name mentions work days and interval only, which no longer fits, so I am renaming it to cover the form's fields in general.

I add a post with interval "two" and a throwaway type, "Flush", and assert the integer message. Then I post "Oil Change" with interval "2" and keep the invalid-type assertion. I also assert that the URL path still ends in CreateInspectionSchedule.aspx, so a failed validation leaves the user on the page instead of redirecting. Getting that message probably needs the interval parsing on the page itself to change, and that still needs a look.